The zombie attack script relies on a constructor to set its one-shot flag, marks Start and Update with a needless `new`, and writes its distance check as a negated comparison. I want it cleaned up to plain Unity style, without changing when the attack plays.

Right now `retard` sets `check = true` in a constructor, declares `Start` and `Update` as `public new void`, and plays the "retard" animation when `check && !(dist > 2)`. Unity creates MonoBehaviours itself, and a constructor is an awkward place for setup. A field initializer gives `check` the same starting value of true more plainly. MonoBehaviour probably declares no `Start` or `Update` to hide, so `new` only draws warnings. Dropping it keeps Unity calling both methods by name as before. The player script gets the same cleanup at the same time.

Rewriting `!(dist > 2)` as `dist <= 2` keeps the boundary inclusive, so a zombie exactly 2 units away still attacks. The only input where the two forms differ is NaN, which `Vector3.Distance` should not return for finite positions. The comment about the real distance versus the player's squared 4 stays. A test should check three cases: within 2 units the animation plays once, at exactly 2 it plays, and beyond 2 it does not.